The enum of service groups stops at UnicajaRecuperacionPosesion (746), so the newer recovery-of-possession groups and the Ixrorio II generic task force have no members. Code and exports that need to name these groups cannot refer to them until they exist with codes following 746.

Today the enum in Shared.Tipos ends at UnicajaRecuperacionPosesion = 746, with explicit integer values on each member. The new groups carry codes that continue that numbering, so I append RennevanRecuperacionPosesion through ZenberoRecuperacionPosesion as 747 to 753 and IxrorioIITaskForceGenerica as 754. I give every value explicitly rather than relying on implicit increment, because the existing members already set each value by hand and the stored codes have to match exactly. A summary comment records that the exports and service groups take their names from here and that the codes continue from the last member. I also need a trailing comma after 746. Nothing existing is renumbered.

It still needs a look whether these codes line up with the rows the database or combo tables hold. Callers that switch on this enum probably need the new cases. A test should pin the numeric values of the new members.